The repeatable background task is not started the way it looks. The cancellation token is not actually tied to the task, and the loop may run on whatever scheduler happens to be current. Start it bound to the token, always on the default thread-pool scheduler.

Right now `_task` is created with a lambda that takes a parameter `o`, plus `_cancellationTokenSource.Token` and `TaskCreationOptions.LongRunning`. With a one-parameter lambda and three arguments, the call resolves to the state-object overload. The token ends up as the unused `o` state instead of being registered as the task's cancellation token. The call also omits a scheduler, so `StartNew` uses `TaskScheduler.Current`. If the start happens inside another task running on a custom or UI-bound scheduler, the long-running loop could inherit that scheduler.

I'm switching to a parameterless lambda and the four-argument overload, passing the token, `LongRunning` and `TaskScheduler.Default` explicitly. That is clearer than keeping a dummy state argument. The loop still checks `cancellationToken.IsCancellationRequested` and `_syncResetEvent` itself, so `Cancel()` behaves as before.

A test should check two things. First, a task started from within a non-default scheduler still runs on the thread pool. Second, a token cancelled before the body starts leaves the task in a canceled state.